The quote-data socket code sets "don't linger" through the raw DontLinger socket option, and it detects a peer reset by comparing ErrorCode to the Winsock number 10054. Both depend on Windows specifics. Linger should stay off and a reset should still trigger a reconnect, expressed in portable, typed .NET terms.

Right now this class builds its TCP socket and calls SetSocketOption with SocketOptionName.DontLinger set to true. In its error handler it checks SocketException.ErrorCode against 10054 and calls BeginReconnect on a match. Both tie the code to Winsock. The DontLinger option may not be supported off Windows. ErrorCode carries the native error number, so 10054 probably never matches on other platforms, and the reconnect path would silently stop firing.

I'll set LingerState to a LingerOption with linger disabled and a timeout of 0, which keeps the current intent of not lingering. I'll test SocketErrorCode against SocketError.ConnectionReset, which .NET maps the same way everywhere. The other socket classes in NewHQData repeat the DontLinger pattern, and one of them also repeats the 10054 check, so I'm updating them together to keep behaviour consistent. A test should confirm that a peer reset still calls BeginReconnect, that other socket errors do not, and that socket creation still succeeds with the new linger setting.